When sorting with a search code, values that start with the code should come first. Today a value that starts with the code does not sort ahead of a value that lacks the code entirely. Sorting also fails outright when no search code is set. Both should work.

The comparer finds where SearchCode occurs in each string with a case-insensitive IndexOf. It promotes x only when x_index is 0 and x_index < y_index. IndexOf returns -1 when there is no match, so when y does not contain the code at all, 0 < -1 is false. The pair then drops into plain CompareTo. With "ab", "abc" beats "cab", which is the case the comment gives, but "abc" against "xyz" is just ordered alphabetically. The rule I want is "x starts with the code and y does not", so I test y_index != 0, and mirror that for y. When both start with the code, neither branch fires, and CompareTo still breaks the tie.

Separately, IndexOf throws ArgumentNullException when SearchCode is null. Falling back to string.Empty makes both indexes 0, which gives plain ordering. Tests should cover four cases. With "ab", "abc" vs "xyz" gives -1 and the reverse gives 1. "abc" vs "cab" still gives -1. Two prefixed strings fall back to CompareTo. A null SearchCode sorts without throwing.